At the end of a deathmatch the results screen does not show who won. It should name the winner (for example "Player 2 WINS!"), or say "THAT WAS PATHETIC!" when nobody won. It should also chart each player's kills, and his deaths when E is pressed, so players can see how the match went.

Today the versus run ends on its score limit and the announcer shows "PLAYER 2 WINS!". Time stops and the results screen opens, but nothing checks that the results themselves name anyone. The deathmatch results probably need their own screen type with a winner name text and a stats chart. Its kills/deaths scroll is switched with E. The no-win case gets "THAT WAS PATHETIC!" instead of echoing the announcer's "TIE!".

In this end-to-end run from the main menu, I want to pin down that the winner's name reaches the result screen. The game logs UI texts as "Path/Name: value", so I check for "ResultScreen/WinnerName: Player 2 WINS!". That assumes the text object is named WinnerName under ResultScreen, which I still need to confirm. I also update the run's comment. The flow tests cover the stats chart, the E toggle to Deaths and the team tie.